The data import code no longer builds against the current import framework and business-object library. Their enum members have been renamed: import options, property data types and content types. Every place that still uses the old names breaks the build, including the chart-of-accounts / financial-accounts import step. Please bring this code up to date with the new names without changing how it behaves. The financial-accounts step must still offer only the create option, shown read-only, and the general configuration must still default to create-or-update. Without this, the import module cannot be shipped at all.

The chart-of-accounts step registers its runtime properties in OnCreate: the dimension ID as an integer, the file path as a string, and a financial-accounts options property. All of these use the old bwo-prefixed data types and bwoContentIsPlain. The options property holds one list item, ImportOption.CreateData, and is set to that value and locked read-only. Later the default DataImportConfig gets ImportOption.CreateOrUpdateData. InitImportFinancialAccountStructuresConfiguration passes CreateData to the ChartOfAccountsGateway. The interactive run compares the chosen option against CreateData twice: once to collect the financial account IDs before the import, and once to collect the new IDs after a successful import. None of these names exist any more, so the file fails to compile.

The fix is a one-to-one rename, and the other gateways and UI code need the same mapping. The data types become tInteger and tString, the content type becomes ctNormal, and CreateData becomes CreateAlways. For the update case I need the member that means "insert new and update existing". Elsewhere PerformFullImport is going to OverrideExistingData and PerformUpdate to OverrideOnlyExistingData. So CreateOrUpdateData probably corresponds to OverrideExistingData, not the "only existing" variant. Picking the wrong one would quietly stop new rows from being created in the default configuration, so I'll double-check the library's documentation for that member.

The options property was declared as bwoByte. I'm declaring it tInteger rather than hunting for a byte equivalent. The other option-list properties in the module also use tInteger, and the value is read back with Convert.ToInt32 and cast to ImportOption, so integer storage fits that read path directly. A byte type would only add a conversion with nothing gained.

I'm keeping the structure of OnCreate as it is and not, for example, switching to AddEnum the way the generic settings page does. AddEnum lists every ImportOption member. That would put update options in front of a step that has to stay create-only, and the gateways throw an ArgumentException for any option other than CreateAlways. Adding the single item explicitly and keeping ReadOnly = true preserves the guarantee noted in the comment, which I'm updating to use the new member name.

One visible side effect: the list item's label comes from Enum.GetName, so the dropdown will now read "CreateAlways" instead of "CreateData". That's acceptable, but saved configurations or documentation that refer to the old label may need a look. Saved settings that store the numeric option value depend on whether the library kept the underlying integers. I can't assume that, so it's worth checking how stored configurations are loaded. The gateways' exception message still says "Create Data", which is harmless text.

A test should confirm several things after OnCreate. The financial-accounts options property offers exactly one item, whose value is CreateAlways. It defaults to CreateAlways and is read-only. The default configuration's Option is OverrideExistingData. The structures configuration hands CreateAlways to the gateway, so the gateway constructor doesn't throw. In the interactive run, the CreateAlways branch should still collect the account IDs both before and after a successful import. Beyond that, a successful build against the new library is the main check.